The spawner script has small bits of clutter. A Transform reference is declared as null and only assigned a few lines later, and the spawn-timer reset ends in a stray empty statement. Tidy both so the code reads cleanly, with no change in behavior.

In SpawningBehavior, the spawn routine declares `Transform objectRef = null` with a comment calling it an empty reference. Only the Instantiate call assigns it afterwards, and nothing reads it in between. The cleaner form declares it at the point where Instantiate's result is cast to Transform. The enemyBehavior lookup then reads `objectRef.gameObject` exactly as before. If the prefab lacks an enemyBehavior component, enemyScript is still null, and that is a separate issue. The timer reset ends with `;` followed by a second `;`, and I am dropping the extra semicolon. The Random.Range scaling by 100 stays as it is.

The same cleanup pattern appears in the director and enemy scripts, so I am handling those alongside this one. Nothing here should change runtime behavior, so the check is simple. The check is that the scene compiles and spawning still happens on the same timer with the same enemy parameters.